After File > Save As, the source editor still watches the old path, so outside edits to the renamed file never reach it. It also keeps showing the text as unsaved even though it was just written. Save As should leave the editor clean and tracking the new file.

In the editor form's Save As handler, I turn off fileWatcher, save to ParamFilePath, and update this.Text and filePath. Then I re-hook the Changed handler. But I never update the watcher's Path or Filter, so it keeps listening on the old file. ContentChanged also stays true, so the renamed file still counts as dirty. The fix is to set ContentChanged to false and point fileWatcher.Path and Filter at the new directory and file name after a successful save. I would rather retarget the existing watcher than build a new one, because the enable and disable sequence around it already works. The catch branches currently leave the watcher off after a failed save, so those should re-arm it too.

The rename test should type text into the editor, do Save As, and check that ContentChanged is false. It should then write new contents to renamed.c from outside and wait until the editor text shows them.